The Approval page code under Lorrerex.Solution.Web.Base.Approval carries using directives for namespaces it no longer references. These include token controls, drawing, generic handlers, attributes, log and a Messages alias. This clutter hides the file's real dependencies and keeps it tied to assemblies it does not need. Only the imports actually used should remain.

This file in the Approval namespace imports several namespaces it appears not to use any more: Lorrerex.Web.Controls.Token, Shared.Drawing, Shared.Handlers.Generic, Shared.Misc, Shared.Attributes and Attributes.RecMan, Shared.Log, Language.Messages, and the alias Messages = em0_Messages. The same pruning is happening across the sibling Approval and Setup files. The shared base page now seems to carry the session token, credential and handler plumbing, so these leftovers probably date from code that used to live in each page.

Before I drop anything, I need to confirm that no type in this file resolves only through one of those namespaces. Extension methods and the Messages alias are the easy ones to miss, since a bare "Messages." reference would break once the alias is gone. Handlers and Language stay imported. The check is simply that the project builds cleanly with no new unresolved names. Behaviour should not change, so I don't need a new test. I only need to confirm the build and that the Approval pages still render.